Manual saves from the UI hard-code ".sav" as the file extension. The save/load code keeps its own notion of what a save file is called, so the two can drift apart. The extension the UI uses should come from that one shared definition, so saves are always found and listed consistently.

Right now the manual-save handler builds a filename from the playthrough id and the current date and time. It passes that name through Path.ChangeExtension with the literal ".sav" and hands the result to SaveLoad.Save with SaveType.Manual. If whatever enumerates or loads saves ever changes its extension, this call keeps writing ".sav" files. Nothing in this handler would flag the mismatch. The same cleanup is going on elsewhere: the version bounds, null markers and tech level count are moving into named members too. So the natural fix is to read the extension from SaveLoad.SaveGameExtension and not keep a local string or a constant in the UI class.

The member's value need not include the leading dot, because Path.ChangeExtension accepts either form, and I should confirm other users of it agree. Behaviour otherwise stays the same: the name format, the same-second collision and the OK-only notice are untouched. A test should check that a manual save produces a file whose extension equals SaveLoad.SaveGameExtension.